The SDK configuration in KingSdkController builds its SSL PEM file path through a certificate helper that is being renamed to a more general name. The controller needs to keep supplying the "ca-bundle.crt" path under the new name, so that SDK initialization still compiles and keeps working.

When the controller fills sdkConfig, it gets the value for ConfigKey.SslPemFilePath by calling KingSdkCertificateProperties.GetSslPemFilePath("ca-bundle.crt"). The certificate helper is being renamed to CertificateProperties, probably because it is useful outside the King SDK. Any call site that still uses the old name will stop compiling. This controller only needs its reference updated. The argument stays the same, and so do the other config entries around it: ScreenHeight, KingAppId, ClientVersion, FacebookAppId and the rest.

I am not keeping a forwarding alias under the old name. A second name for the same helper would only add confusion. Before finishing, I still need to search the project for other uses of KingSdkCertificateProperties and update them the same way. I also need to confirm that the renamed class keeps the same GetSslPemFilePath signature and behaviour. A test should check that the SslPemFilePath value is the same as before for "ca-bundle.crt".